The status bar and the SMS counters still use the modem library's old phone-state and message-location names. Those names no longer match how the phone reports itself: it says whether it is ready, ringing, in a call, unavailable or unknown, and files messages as unread, read, sent or unsent. The status bar should show and colour those real states. It should read "Disconnected" when the port is closed, where it currently shows an unrelated PIN/PUK wording. The inbox and outbox tallies should count by the new locations, so that users see a truthful phone status and accurate message counts.

Today this routine first sets toolBarStatus to a red "Off" icon with the text of ActiveStatusEnum.WaitReady. When ModelATCommands.ActiveStatusCMD is on, it switches over SharedLib.ModemGSM.ActiveStatus using a long list of states: CallReady, SmsReady, NotInsert, WaitPin, WaitPuk, WaitReady, WaitSms, ReadyNoPin, WaitNetwork, Alarm, Calling, RingCall and NoDetect. It picks an icon, a colour and sometimes a "click here" tooltip for each. If the port is not open, the text becomes WaitPuk, which says nothing about a closed port. Further down, the message loop counts items by LocationSMS.Receiver, ReadDelete, Send and WriteSend.

The modem library now exposes a smaller state set: unknown, Disconnected, Ready, Unavailable, call and Ringing. Message locations are now UnRead, Read, Sent and Unsent. That is probably a closer fit to what the phone actually answers for its activity status and its message list. The old names are gone, so this file has to move to the new ones. It is also a chance to make the texts honest. The initial placeholder becomes unknown, and the closed-port text becomes Disconnected.

I regroup the switch by meaning rather than renaming case by case. Disconnected and unknown both mean we cannot talk to the phone, so they share a branch: red Off icon, plus the StatusClick tooltip unless HideMenu is set. Ready is the healthy state and gets the green On icon with the same tooltip. Unavailable keeps its own branch with the red icon and tooltip, as WaitNetwork had. It behaves the same as Disconnected, but it is a different condition and may diverge later. call and Ringing show green On without a tooltip, the way Calling and RingCall did, because a click during a call should not invite reconfiguration. Anything else falls to the default red branch. I drop the explicit NoDetect label rather than inventing a replacement.

I considered keeping a one-to-one mapping of old to new names, for example WaitReady to unknown. The old groups mixed states that no longer exist, such as PIN, PUK and SIM-not-inserted, with ones that do. Any such mapping would be guesswork, so grouping by what the user should see is cleaner. The closed-port check after the switch still overrides text, colour and tooltip. A closed port therefore reads Disconnected regardless of the last reported state.

For the SMS tally, UnRead increments qSMSviaSimCard, Read increments qSMSviaPhone, Sent increments qSMSoutSimCard and Unsent increments qSMSoutPhone. The counter names no longer describe what they hold. I keep the variables as they are here and will check where they are displayed, so the labels match inbox/outbox and unread/read/sent/unsent. The new SMS window already splits UnRead and Read into the inbox and the rest into the outbox, so the counts should agree with it. Other files that still reference the old enum members, such as the status thread and the report handling, probably need the same treatment, and I still need to go through the project for them.

A test should set ActiveStatus to each new value with ActiveStatusCMD on and check the icon, colour and tooltip, with HideMenu both true and false. With the port closed, the text must read Disconnected and the colour must be red whatever the status. A message list with one item per LocationSMS value should give exactly one in each of the four counters.